The article DTO lacks several details the client needs. It does not say whether the requesting user follows the article, the total amount supporters have given, or the image of the document referenced "emailHeader", and the owner is not exposed under the name "user". These should come back with each article so the article screens can show follow state, funding and a header image without extra calls.

Today the DTO carries the owner only as Owner, and Documents is init-only, so it can only be filled when the object is created. Filling the article now seems to happen in more than one step, probably in an assembler rather than only through AutoMapper. That step needs to assign Documents later, so I make it settable. Sources already is. I add plain settable IsFollowed, AmountSupported and ImageHeader for the service to fill. User is a read-only alias of Owner, so the two can never disagree and nothing has to set it twice. To work out IsFollowed the code needs the article's Follower entities. I keep them on the DTO as Followers but mark them ignored for both System.Text.Json and Newtonsoft, so entity graphs never reach clients. That means importing the Entities namespace, and the Objects.Enum import is probably no longer needed.

For edge cases, Followers or supporters may be null or empty. IsFollowed must then be false and AmountSupported 0, and ImageHeader null when there is no "emailHeader" document. A test should check that the serialized JSON has user equal to owner, has isFollowed and amountSupported, and has no followers key under either serializer.